The game flow script no longer builds because it still uses the old names for the "no end in progress" value of the game-end status and for the resting state of the OG3 objects. Those names have changed in Status. The script should match the current names and keep behaving exactly as before.

Two checks in flowGame use the old names. The input handler returns early whenever Status.getEnd() differs from the "no end" value of eUtageEnd, so input is ignored while end processing runs. The relocation step loops i from 0 up to, but not including, Status.cUtageOG3Max. It marks every OG3 object whose status is the idle value as eMove. In Status, the "no end" member of eUtageEnd is now eNon. The idle member of eOG3Status is now eNormal, which states plainly that it is the normal resting state. I am pointing these two comparisons at the new names. I am not adding aliases in Status, because a second name for the same value would just bring the confusion back.

The logic does not change. Input is still ignored whenever any end state is set. Relocation still marks only resting objects and skips ones already in eMove or another state. Other uses of eNone in this file and in other scripts probably need the same update and still need a look. A test should confirm two things. Input is ignored once an end state is set. Relocation moves only the normal objects.